The shared instrument libraries and the rheology data library have been renamed. Namespaces and types that used to carry the EvmeLio name now use ElectroForce. The LS1 instrument code, including this zero-gap handling, still refers to the old names, so it no longer builds against the renamed libraries. It needs to be brought in line so that the LS1 projects compile and keep working as before.

This file imports CalroVex.CommonComponents.InstrumentEvmeLio, its Geometry sub-namespace and CalroVex.Rheology.EvmeLio.EvmeLioData.Data. The zero-gap handling casts the zone file's geometry to IEvmeLioGeometry. For a Ramp procedure with RampType.ZeroGap, it sets DisplacementZeroCorrection to the negated value of the EvmeLioVariableConstants.DispChannel reading at index 0. Once the libraries move to the ElectroForce names, these references no longer resolve. The fix is a straight rename: ElectroForce namespaces, IElectroForceGeometry and ElectroForceVariableConstants. I would rather do that than add aliases or shims, because the rest of the LS1 code, such as the ElectroForceScalarIds uses and the view models, moves to the new names in the same sweep.

The outer namespace CalroVex.Rheology.EvmeLio.InstrumentLS1 stays as it is, and so does the Rheology.EvmeLio prefix of the data namespace. Only the EvmeLioData segment changes. Behaviour must not change: the null check after the cast, the ramp condition and the sign of the correction all stay. I still need to grep for leftover EvmeLio type names elsewhere. A test should confirm that a zero-gap ramp still sets DisplacementZeroCorrection to the negated displacement value.